Callers holding a DataElementValueCollection cannot easily get the subset of values that meet a condition, or that equal a given numeric value. Each caller writes its own loop. Predicate-based selection and lookup by value should be available directly on the collection.

The collection currently has constructors and an indexer-style accessor that returns the value at a given index. It has nothing for filtering, so anyone wanting matching elements must enumerate and build their own list. I want two things. The first is a general FindAll that takes a Predicate<DataElementValue>. The second is a convenience lookup that returns a new DataElementValueCollection of the elements whose Value equals a given ulong. I am building it on FindAll rather than writing a second loop.

The simplest FindAll copies the collection into a List<DataElementValue>, which it can do because the collection is enumerable, and then delegates to List.FindAll. That avoids reimplementing the filter. The by-value method converts the result to an array for the existing array-accepting constructor. That constructor probably exists, but I still need to confirm it. The ToArray call is List's own method, so no LINQ import is needed. Edge cases: an empty result should give an empty collection, not null. Duplicate values should all be returned, in their original order. Tests should pin down those cases, plus no matches and a predicate that matches everything.